The Mikrotik settings helper that reads connection info and saves router configurations is hard to read. It fetches the configuration a second time just to look up the connection-info section. It uses throwaway names like `l`, `ll` and `config2`. The configuration directory path is built in three steps where one would do. Sibling code that reads the same backup-ports setting and applies connection settings to routers has the same cryptic naming. I'd like this cleaned up so the code reads clearly and is easier to maintain. What it reads from config and what it writes to disk must not change.

Right now the connection-info reader gets the connection name from `config` via `Application:ConnectionName`. It then calls `ConfigurationHelper.Get()` again into `config2`, only to pull the `ConnectionInfo.<name>` section from it. The rest of the method reads values off that section. Among them, `ClientRouterBackupPorts` is split with `ToListOfInt(",")` into a list called `ll` and copied into the result. The two save methods sort by `Name` into a list called `l`, serialize it indented with Newtonsoft, and write it through `FileHelper.CreateFile`. The directory helper strips several `bin\Debug\...` suffixes. It then assigns to `result`, reassigns it with a trailing delimiter plus `Configuration\`, and returns it, needlessly wrapping a plain literal in an interpolated string.

Nothing here is broken as far as I can tell. The need is readability, plus dropping one redundant configuration fetch. The second `Get()` call is the part to be careful with. I want to read the section from the `config` already in hand. That only preserves behavior if `config` is the same configuration that `ConfigurationHelper.Get()` returns. It is probably obtained that way earlier in the method, but I need to confirm that before relying on it. If it came from somewhere narrower, the section lookup could start returning nothing. The existing `section == null` guard would then quietly hand back empty settings.

I could just rename variables and leave the double fetch alone, but keeping two handles to what should be one configuration invites exactly that kind of confusion later. The renames are `backupPorts` for `ll` and `sortedConfigurations` for `l` in both save methods. I'll use `backupPorts` in the base router-services class too, which has an identical loop currently named `splatter`, so the two places read alike. In the router-configuration provider, `cs` becomes `connectionInfoSettings`. The directory helper collapses to a single return of `EnsureTrailingDelimiter(currentDirectory) + "Configuration\\"`. That is the same string, just without the temporary and the pointless interpolation. The `CleanCurrentDir` calls stay as they are.

Edge cases are mostly about not disturbing existing guards. An empty connection name still returns a default `ConnectionInfoSettings`. A missing section still does. An empty backup-ports string still skips the loop. Sort order and JSON formatting in the save methods are untouched, and so is the post-write `File.Exists` check. I need to make sure the new names don't shadow anything else in scope, `p` included.

For tests, I want to pin down that `GetConnectionInfoSettings` still yields the same port, user name, password and backup ports for a given connection name. A missing connection name should still give defaults. A comma-separated backup-ports value should become the same list of ints. The configuration directory path should end in `Configuration\`, with the debug bin suffixes stripped. The saved JSON should stay identical, sorted by name, for both router and filtered router configurations.